The cache profile enum used by the member app's cached API clients lives in the member app's own Enums namespace. A shared copy now exists in the common caching contracts, and the caching assistants that these clients call are moving to it. Until the body parts cached client follows, it refers to a type the assistant no longer takes, and two copies of the same enum remain in use. The client should use the shared cache profile so there is one definition. Its caching behaviour must stay the same: the same keys and the same durations for each call.

This cached client wraps the body parts gateway client. Each read goes through `_offlineCacheAssistant.GetFromCacheConnectionSafe` with the API name, a key from `GetCacheKey`, and a profile. Body part categories and workouts by body part use `Enums.CacheProfile.Week`. The member's completed individual workouts use `Enums.CacheProfile.Day`. The offline cache assistant's alias for `CacheProfile` now points at `QuaveRa.App.Common.Contracts.Caching.CacheProfile`. Probably that means `GetFromCacheConnectionSafe` expects the common type, so passing the member app's own enum stops compiling. That is the cause: the enum is being moved into the common contracts, and every caller has to switch with it.

I plan to write the fully qualified name at the three call sites rather than add a using directive. The current code reaches the enum through `Enums.`, which suggests the file already depends on that namespace's name. Adding a using for the common caching namespace could make a bare `CacheProfile` ambiguous if the old enum is still visible through another import. That needs a check before I settle on it. Another file solves the same clash with a using alias, which is a fair alternative. Full qualification is the smallest change here and cannot clash with anything, even if it is verbose.

The members used must exist in the common enum with the same meaning. `Day` appears in the new training plans client. `Week` still needs a look in the common type, and so does whatever duration the assistant maps each value to, so the expiry for each call does not change. Cache keys are untouched. The trailing "-" for the parameterless call and the culture-dependent date strings behave as before. Other parts of the same move also need attention: renamed `ApiCallDataSource` members and renamed `GetOrCreateObjectAsync` parameters in other code. Any remaining references to the old enum in the project need to be found and switched.

A test should stub the offline cache assistant and check that categories and workouts-by-body-part are requested with Week and completed workouts with Day. It should also check that the keys passed are exactly what `GetCacheKey` produced before, so no cached data is orphaned.